Saving economic indicator data can destroy rows it should leave alone and can report success when it fails. When one batch mixes countries with different years, each country loses its stored data for every year in the batch. For example, saving US 2020 and DE 2021 wipes US 2021 and DE 2020. A failed delete or insert is still committed and reported as success. Values are written using the machine's culture, so on comma-decimal systems the SQL breaks. I want each country replaced only for its own years, failures reported without committing, and values written the same way regardless of locale.

Inside the transaction, the method loops over `countryCodes` and calls `DeleteEconomicIndicator` for each one. The year list it passes is the distinct years across all of `economicIndicators`, not just that country's rows, so every country is cleared for every year any country has. The loop then ignores the delete's boolean result, calls `InsertEconomicIndicators`, ignores that result too, commits, and the caller sees success. The helpers seem to catch their own exceptions and return false, so discarding those results loses the only failure signal. In the insert SQL builder, `IndicatorValue` goes to `StringBuilder.Append` as a double, which uses the current culture. On a comma-decimal culture, 1.5 becomes "1,5" and shifts the column list.

For the year list, I filter the same LINQ query by `CountryCode == countryCode`. That keeps the existing delete helper and its per-country, per-year contract, and only fixes what I feed it. I could instead delete by exact (country, year) pairs in one statement, but that means reshaping the helper for no gain. A country with no rows in the input would now get an empty year list. I still need to check how `DeleteEconomicIndicator` treats an empty list: it should delete nothing, not build invalid SQL or clear everything. That matters if `countryCodes` can contain codes absent from the data.

On failure I return false before `Commit`. The transaction is then never committed, and I expect MySQL to roll it back when the connection closes. Whether an explicit rollback and disposal happen on that path still needs a look at the surrounding try/finally. I also skip the insert when the input is empty, since the helper probably produces a malformed statement with no rows. The number format becomes `ToString(CultureInfo.InvariantCulture)`, which needs the `System.Globalization` using.

Tests should pin down several things. With US 2020 and DE 2021 saved over existing US 2021 and DE 2020 rows, the older rows must survive. A forced delete or insert failure must return false and leave the table unchanged. Under a culture like de-DE, a value such as 1.5 must be stored as 1.5. Empty input must not fail.